The barrel rotation sensor always reports Forward when only the forward input is active, and Backward when only the backward input is active. On machines where those inputs are wired the other way round, the displayed direction is wrong. When the sensor is configured as inverted, Forward and Backward should be swapped. Stopped, Error and the null result for missing data should not change.

The logical sensor reads two discrete inputs and maps them to a state. False/false gives Stopped, true/false gives Forward, false/true gives Backward, and true/true falls through to Error. A missing sensor or reading gives null. The same mapping appears twice: once in GetValue(IDeviceData) and once in a second evaluation path further down. Both must agree, or the two paths will report different directions for the same inputs. The sensor already exposes IsInverted, but neither path consults it for the direction. That is why an inverted installation still shows the raw wiring direction.

The smallest correct fix is to apply IsInverted only inside the two single-active branches, in both places. Remapping the inputs up front would also work. But swapping the two reads would not change the symmetric cases, so it adds nothing and makes the null checks harder to follow. I'll also update the summary comment to mention the swap. Tests should cover all four input combinations with IsInverted both false and true, through both evaluation paths. They should confirm Stopped, Error and null are unchanged when inverted.